The toll ticket control-number control still types its status parameters as Unique.CAIRS.Common.Schema.TollTicketControlNumbers.Status. The Status enums are now referenced through Unique.DTO.Table, so this control needs to follow. Otherwise it stops compiling against the updated ChangeControlNumber and ReopenTollTicket signatures.

In ctlTollTicketControlNumber, ChangeControlNumberStatus and ReOpenTollTicket each take a status typed as Unique.CAIRS.Common.Schema.TollTicketControlNumbers.Status. They pass it straight to mControlNumber.ChangeControlNumber or mControlNumber.ReopenTollTicket along with txtControlNumber.Text and the ticket GUID. Those callee methods now take DTO.Table.TollTicketControlNumbers.Status, and the business class and the detail form reference the Status enums under DTO.Table as well. The old parameter type therefore no longer matches what these methods expect.

The simplest fix is to retype both parameters to Unique.DTO.Table.TollTicketControlNumbers.Status and leave the bodies alone. I'd rather not keep the schema enum and cast at the boundary, because that keeps two enums alive and depends on their values lining up. Both methods are Friend, so any callers in this assembly that pass a schema-typed value need a check. A build of the project is the main test. Beyond that, a status change and a reopen should still reach the update command with the same status value.